Items deleted from the Drive stay in the Bin past the BinDays limit unless someone opens the Bin list, so expired files keep taking disk space. They should be erased for good once they expire, even if nobody looks at the Bin, without slowing everyday Drive work.

The doc comment on Bin() says items older than BinDays are purged for good, so that purge probably only runs when the Bin is listed. A PC that nobody browses keeps expired files forever. I want a purge that ordinary Drive operations can call. Reading and rewriting the bin record on every call would be wasteful, so I throttle it to once an hour with a new _lastPurge timestamp. I set the timestamp before taking BinLock, so a second caller in the same hour returns at once. Inside the lock I do the work the Bin already knows how to do: ReadBin, pick the entries whose DeletedUtc is older than BinDays, Erase each one and remove it from the list. Then I WriteBin, but only when something actually expired.

I still need to add the field and find the right callers. Those are probably the delete and write paths, and Bin() itself could share this helper. A test should check three things. Entries older than BinDays are erased and dropped from the record. Newer entries stay. A second call within the hour does nothing.